The queryX override in OdDbObjectContextFcfPE, like its siblings in the other TD_DbCoreIntegrated wrapper classes, wraps the result of Helpers.odrxCreateObjectInternalUniversal in an explicit cast to OdRxObject that does no work. Other wrappers use "as" or cast a bool to bool in the same way. These casts add clutter and draw redundant-cast diagnostics, which hide real warnings. They also make wrappers that should look alike read differently. The goal is to drop them in every wrapper with no change in behaviour for callers.

Today queryX in OdDbObjectContextFcfPE picks the native entry point. It uses queryXSwigExplicitOdDbObjectContextFcfPE when SwigDerivedClassHasMethod reports a managed override, and the plain queryX entry otherwise. It then passes the returned pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false, and casts the result to OdRxObject before storing it in ret. The cast only does something if the helper's declared return type is wider than OdRxObject. The same pattern shows up as "(OdRxObject)" in OdDbFcfObjectContextData and OdDbDynamicBlockProxyNode, and as a trailing "as OdRxObject" in OdDbPdfDefinition and OdDbPlaceHolder. It also appears as "(bool)" on isPersistent and isActivatable in the director callbacks.

I plan to remove the cast and assign the helper's result to ret directly. The dispatch condition, the arguments and the SWIGPendingException check stay as they are. This only compiles if odrxCreateObjectInternalUniversal is declared to return OdRxObject, so I need to confirm its signature in TD_RootIntegrated before touching the wrappers. If it actually returns object, this whole cleanup is wrong. The "as" form behaves differently from a hard cast on a mismatched type: it yields null where a cast would throw. Once the static type already is OdRxObject, neither can happen, so removing both forms changes nothing. A null pointer from native code still gives whatever the helper returns for it, and no cast is involved.

The other wrappers with the same redundancy need the same treatment, including the copyFrom director callbacks, so that they stay uniform. A test should check a few things. queryX on an OdDbObjectContextFcfPE instance should return the same wrapped object, or null, as before. A managed subclass that overrides queryX and calls base should still reach native code without recursing. The build should also produce no redundant-cast diagnostics for these files.